The group calculation only checks tax periods for the company with ID 1097 and skips every other company in the group. The combined report still covers all of them. Tax-period matching should apply to every company in the group, so a mismatch anywhere is caught before the report is built.

Right now `companies` is built from `targetGroup.CompanyGroup`, but a `Where` keeps only `company.CompanyID == 1097`, which looks like a debugging filter that was left in. That filtered list is what gets matched against `thisTaxPeriod`. The check that throws "No matching tax period for company/companies …" can therefore only ever complain about that one company. Meanwhile `GetCombinedRtc` is handed every company in the group. So a group member with no matching period would slip past the validation and still end up in the report. The comment above that call even describes the two lists as being different on purpose.

The fix is to drop the hard-coded filter so both paths use the same set of companies, and to update the comment to say so. I considered making the report use the filtered list instead. That would be wrong, because the report is supposed to cover the whole group.

A test should build a group with several companies where one of them, not 1097, has no matching tax period. It should confirm that the exception is thrown and that it names that company.